The HoSoQuet lookup methods in the business layer filter on a status column by passing bStatus. That column is no longer called the same thing in the data layer. In this file the filter refers to HoSoQuetFieldIndex.Inuse. Sibling files refer to PageStatus or Status. The HoSoQuet status field is now TrangThai, so these references no longer match the data layer and the BLL will probably fail to build. Every by-field fetch should filter on the current status field, both the entity-collection variants and the DataTable variants, so these lookups keep working.

Each lookup in this file follows the same pattern. It builds a RelationPredicateBucket with two predicates: one compares the looked-up column to the argument (Oid, NguoiSuaId, NgayChinhSua, SoVaoSo, SoGcndauTu), and the other compares HoSoQuetFieldIndex.Inuse to bStatus. It then calls either FetchEntityCollection or FetchTypedList with iTop and sorter. The status predicate is the part that is broken. The HoSoQuet field enum now exposes the status column as TrangThai, so the reference to Inuse probably no longer compiles.

The other HoSoQuet BLL files show how this spread. Each one names the status field differently: Inuse here, PageStatus in one file, Status in the others. The likely cause is that each partial file was produced against a different schema snapshot. The data model now names the column TrangThai. Until every file agrees on that name, the BLL assembly as a whole will not build, so this file cannot be fixed by itself.

One option is to look for a compatibility alias in the DAL, so that Inuse maps to TrangThai. I would rather not. It would hide the mismatch, it would have to cover three stale names, and it would need changes to generated code that gets overwritten. Another option is to factor the status predicate into a shared helper. That would touch every method's structure, and the duplication here belongs to the template. The smallest correct change is to replace the field index in each status predicate with HoSoQuetFieldIndex.TrangThai. Everything else stays as it is: the key predicate, the adapter usage, iTop, sorter, and the false argument to FetchTypedList.

The main edge case is the type of bStatus. It is passed straight into CompareValue, and that predicate only works if TrangThai's type accepts whatever bStatus holds. The name suggests a boolean. If TrangThai is now an integer or a short status code, the comparison may fail at query time or match nothing, even though it compiles. I still need to check TrangThai's declared type in the DAL against the parameter types of these methods. I also need to check whether callers pass the same values they passed for the old Inuse flag.

Other places need changes too. The sibling HoSoQuet BLL files need the same rename for PageStatus and Status, and that rename has to be complete, not only in the hunks I happen to open first. Any remaining reference to HoSoQuetFieldIndex.Inuse, PageStatus or Status elsewhere in the solution should be searched for, for example in UI filters or reports. One sibling file also carries a stale using for PRIRAVIA.DAL.DaoClasses that no longer resolves, so imports are worth checking while I am in these files. I have not yet confirmed whether this file has a similar stale using.

A test should insert HoSoQuet rows with the same key value but different TrangThai values. It should then assert that each by-field method returns only the rows whose TrangThai equals bStatus, for both the EntityCollection and the DataTable variants. It should also confirm that iTop still limits the result and that the sorter order is kept. At minimum, a clean build of the BLL project with no references to the old field names is the first thing to verify.